Confirming an item by SMS currently calls the web service synchronously on the UI thread. This can freeze the Android screen, and newer Android versions reject network calls on the main thread. The verification should run without blocking the UI. Network failures should still show the "网络异常" toast, and the success dialog should behave as before.

Right now the click handler calls fuwu.CompleteItemBySMS(dh, checkIn) directly and reads the string result. That network round trip runs on the UI thread. The generated proxy probably offers the event-based async pair, CompleteItemBySMSCompleted plus CompleteItemBySMSAsync. I'll subscribe to the completed event and call the async method. Inside the handler, if arg.Error is set I'll show the network toast and stop. Otherwise arg.Result feeds the existing "error" check and the AlertDialog/SetResult logic, which stay unchanged. The event probably fires on the captured synchronization context, so Toast and the dialog should still be safe there, but that is worth checking.

The surrounding catch now only sees synchronous failures from reading the fields or from starting the call, not network errors. So it should show e.Message rather than the network text. One edge case: subscribing inside the click handler means repeated clicks add more handlers to fuwu. Each later response could then run the dialog several times, which I should probably look at. A test should cover a failed call, a successful reply, and a reply containing "error".